Deserializing polymorphic NSX Policy models such as SamplingArgument and its FirstNSampling, IntervalSampling and PacketNumberSampling subtypes does not pick the concrete subtype. The NSX API sends snake_case discriminators like sampling_type, resource_type and type, so the correct derived class should come back instead of the base type.

SamplingArgument registers the JsonSubtypes converter with "SamplingType" as the discriminator name. The KnownSubType entries map the values FirstNSampling, IntervalSampling and PacketNumberSampling. The JSON coming from NSX probably carries the field as sampling_type, the wire name rather than the C# property name. JsonSubtypes looks the discriminator up by that string, so it likely never matches, and the payload ends up as the base SamplingArgument. The subtype-specific fields are then lost.

I could handle this in each model's property naming instead. But the converter argument is the single place that tells JsonSubtypes which JSON key to read, so the fix is to pass "sampling_type" there. The same PascalCase mistake appears across the model set. I also need to change ResourceType to resource_type on the LBVirtualServer*, L2VpnPeer*, gateway profile, LLDP profile and PatchResources models, and Type to type on the LBJwt* models. The derived classes repeat the attribute, so they need the same change. Other models with this converter still need a look. A test should deserialize a payload with sampling_type set to each known value and assert the concrete type and one of its fields. A round-trip serialize/deserialize should also be checked.